Node splits in the spatial index produce poor or wrong groupings. When the second seed entry already sits in the second-to-last slot, the seed-picking swap displaces it, so the wrong entry becomes a seed. The distribution step also picks the group for each entry using the wrong enlargement measure. Splits should keep both chosen seeds and assign entries by least group-box growth.

In the seed-picking routine, I move r[choice1] into slot n-2 and then r[choice2] into slot n-1. If choice2 equals n-2, the first swap has already moved that entry to index choice1. The second swap then grabs whatever now sits at n-2, which is the first seed. One seed is lost and another entry is used in its place. The smallest fix is to redirect choice2 to choice1 in that case before the second swap, since that is where its entry went. This also covers choice1 being n-1. Rewriting the swaps in another way would be more churn for the same result.

In the distribution step, Delta_rect is called as Delta_rect(r[i].R, mbr). By the existing comment, that measures how much the entry would grow to cover the group box. The quadratic-split rule needs the reverse: how much each group's box would grow to take the entry. I swap the arguments in both the initial comparison and the loop, and I update the comment to match. Tests should cover a split where choice2 is n-2 and check that both seeds end up at the tail. They should also check that an entry goes to the group whose box grows least.